Trees and clouds vanish entirely whenever the tree or cloud density setting is anything below full. A partial density, say half, should keep about that share of the children and disable the rest, so the quality setting thins the scenery instead of wiping it.

In DisableRandomChildren, the number to disable is childCount minus (int)(density / 100 * childCount), with density taken from QualitySettings.treeDensity or QualitySettings.cloudDensity. The density is probably an integer, so density / 100 is integer division. It gives 0 for any value under 100 and 1 at exactly 100. As a result, every child gets disabled at any partial setting, and none at full. Dividing by 100f makes the fraction a float before it is multiplied by childCount.

I could instead reorder the expression to density * childCount / 100 in integers. That would work too, but the float form keeps the expression as written and reads the same in both branches, which must both change. The (int) cast truncates, so with 7 children at 50, 3 stay and 4 go. At 0 all go and at 100 none do. If both flags are set, the cloud count still wins. A test should set density to 50 on an object with a known child count and check that about half stay active.